When the displayed columns include picture slots 10 to 24, the generated query comes out wrong. Slot 1 or 2 matches the start of those names and gets swapped into them. Each picture slot should become its own subquery, so a listing with many pictures loads correctly.

Right now the loop walks iCount from 1 to 24. For each slot it builds pictureTableName + ".PictureLoc" + iCount, checks listOfColumnsToDisplay.Contains on it, and replaces a present slot with its own subquery. The name for slot 1 is a prefix of the names for slots 10 to 19, and slot 2 is a prefix of slots 20 to 24. So when PictureLoc12 is in the list, the slot 1 check is already true, and the replacement probably also rewrites the first part of PictureLoc12, leaving a broken fragment. It can even fire when PictureLoc1 itself isn't selected.

The simplest fix is to walk from 24 down to 1. Every longer name is then consumed before any shorter name that it starts with. I prefer this over a boundary-aware regex or splitting the column list into tokens, because it keeps the Contains and replace logic unchanged. One thing still needs a look: whether the subquery text for a higher slot contains the qualified ".PictureLoc" name. If it does, a later, shorter slot could still match inside it. A test should select, for example, PictureLoc1, PictureLoc12 and PictureLoc2 together, and then PictureLoc10 without PictureLoc1. It should confirm that each slot gets exactly its own subquery.